The disk cache code is hard to read because its names say the wrong thing. The private check that every cache query calls before reading is named as if it tests whether the user's cache files exist, yet it returns true when a file is absent, so each call site reads backwards. The file-suffix helpers are just numbered, and a few locals have meaningless names. I want the names to say what they mean, so the next person reading the write-in-progress logic isn't misled. Nothing should change in behaviour: the same files, the same suffixes, the same results.

Today each of the four query methods, QueryQuotaTreeInfo, QueryTypeTreeInfo, QueryDetailTreeInfo and QueryDetailTreeInfoUndefined, stores the result of UserCacheFilesExists(fileName) in a local and returns null when it is false. The helper builds a path with GetUserCacheFilesPath and returns !File.Exists on it. So a result of "true" means that path is missing. The existing test writes a marker named id + type suffix + BaseValue.Tmp() and expects QueryTypeTreeInfo to return null. That suggests GetUserCacheFilesPath probably points at the "write in progress" marker rather than at the data file. Either way, the helper's name says "exists" while its meaning is "nothing is in progress, the cache may be read". Anyone reading `if (!existsUserCacheFiles) return null` takes it to mean "no files, so bail out", and that is the opposite of what happens.

The lowest-risk fix is to rename the helper to IsCacheComplete and leave its body alone. That keeps the negated File.Exists exactly as it is. I could instead flip the body and the call sites to match the old name, but that changes logic in four places to fix what is only a naming problem. It would also be easy to get one of them wrong. With the rename, the call sites can drop the temporary local and read directly as `if (!IsCacheComplete(...)) return null`, and the condition now reads correctly.

The suffix helpers Ext1, Ext2 and Ext3 return "_type", "_detail" and "_undefined", and only a comment says which is which. I'll rename them to TypeExt, DetailExt and UndefinedExt and keep the returned strings identical, so the file names on disk do not change. Existing cache directories stay valid, and nobody's cache gets silently thrown away after an upgrade. The two methods that set up _allTypeTreeInfoFile, _allDetailTreeInfoFile and _undefinedModeDetailFile switch to the new names. The concatenation order and the values stay the same.

While I'm here I'll tidy the small locals. In the two writer methods, jsonText1 holds the compressed string, so it becomes compressed. In CacheToChJsFile in the other cache class, _fstOpen is set to true only after WriteAllText succeeds, and it gates deleting the check file. It has nothing to do with a file stream being open, so written describes it better. These are pure renames. The delete-before-write steps, the try/catch, and the finally block that closes fsCache and removes the check file stay as they are.

Because BaseValue's helpers are public static, every caller has to move with them, or the build breaks. The test that builds the marker path needs to use TypeExt. I still need to search the rest of the solution for Ext1, Ext2 and Ext3, in other projects too, and update them. UserCacheFilesExists is private, so its rename stays inside this class.

For tests, the important thing is that behaviour is unchanged. The existing scenario already covers this. It writes a list and asserts the count comes back. It then creates the type-suffix marker, asserts the query returns null, deletes the marker and checks that reads work again. That test should pass untouched apart from the suffix name. It would also help to assert that the generated file names still end in "_type", "_detail" and "_undefined", so a later rename of the helpers can't change the on-disk layout without being noticed.